When capture over time is switched on but the capture slot check fails, for example when there is no side to capture, the manager still reports capture over time as running and raises the change event, although nothing is capturing. It should stay off and stay silent.

In the real-time capture manager, turning capture over time on first calls CanCaptureAdditional(1). Only when that passes does it create _captureOverTimeDriver and call StartCaptureOverTime. When the check fails, the code still falls through, sets the active flag to true and fires the change event, so the UI shows a capture that has no driver behind it. The existing comment even admits this. The cleanest fix is to return at once when the check fails. That leaves the flag false and suppresses the event. It also keeps the switch-off path and the normal success path as they are, with no rollback of a flag that was set too early. I also rewrite the comment to match.

To test it, I create a fresh RealTimeCaptureManager and call SetCaptureOverTimeActive(true, null), with no capture conditions. Then I assert that IsCaptureOverTimeActive is false. I expect the slot check to reject this case, but I still need to confirm how CanCaptureAdditional handles a new manager with null conditions. A later check could also assert that no change event fires.